A play test that starts a fresh player, runs the whole tutorial and then checks the next start writes out every tutorial tap by hand. The tutorial test class already has its own run-through of the same path, so the two can drift apart. The play test should run the tutorial through that shared path, into its own temporary prefs file.

Today the test in PlayTests writes the whole tutorial out itself. It starts the game on a fresh temp prefs file and taps NEXT twice, then solves the open words. It taps NEXT, the first open clue, 80 and YES, solves again and taps NEXT. It asserts PLAY_CATEGORY_SELECT, plays Category 1 / 1-01 / I, presses back four times, and asserts FRONT_PAGE. TutorialTests has a private PlayTheTutorial doing nearly the same with a fixed tap list. It hardcodes the answer fragments even for the player's own puzzle, and it only ever starts on the default prefs. Keeping both in step by hand is fragile.

I'll make PlayTheTutorial internal and give it an optional prefs file, passed to Game.Start, with null meaning the old default. I'll split its taps at the category select point and assert PLAY_CATEGORY_SELECT there. For stage 3 I'll use SolveOpenWords rather than a fixed run of answer taps, which PromptTests can use too. Then the play test calls it with its own prefs path. It keeps its check of HasTutorialBeenCompleted and its later restart checks. The shared helper must still end on the front page, so the tests should pin down both the category select state and the completion flag.